Tracking a mail to a project fails in two situations. With nothing selected in the explorer, it errors out even when a mail is open in its own window, instead of filing that open mail. In a long Outlook session, a second tracking can fail because the OneDrive access token from the first has expired. Both should just work.

Right now the code reads `outlook.ActiveExplorer().Selection[1]` without checking whether anything is selected. Selection is 1-based, so an empty selection throws before the inspector branch is ever reached. That branch also dereferences `inspector` without a null check. I'll guard the first branch with `Selection.Count > 0` and the second with `inspector != null`. Then an empty selection, or a selection with no mail, falls through to the mail open in the inspector. With neither present, `mailItem` stays null and the later code still fails with a null-reference error. That is what the updated test expects for that case.

For OneDrive, `onedrive_access_token` survives from an earlier tracking. `InitializeOdooOneDriveConnection` probably only asks for a token when none is held, so I'll clear it first and force a fresh one on every tracking. That is simpler than detecting an expired token and retrying the upload. Tests should pin down two things. First, a second tracking still succeeds after the server has dropped its stored access tokens. Second, an empty selection with a displayed mail files that mail into the project's Emails folder.